The label printer in the local agent can't be exercised from the backend test suite. It is a concrete class that takes a single request object, so tests and callers can't swap it out or call it with plain arguments (encounter id, template, field data, paper size, QR size, QR data). The iTextSharp calls that use uppercase constant names also fail to build against the library version the project now targets. I want the printer usable through an abstraction, callable with those plain values, and building cleanly, so a test can print a real label end to end.

Today LabelWriter is a plain class whose public entry is Print(LabelRequest). PlaceQrCode reads the first page's annotations with PdfName.ANNOTS, finds the field named "QRCode", takes its rectangle through PdfName.RECT, and fills modules with BaseColor.BLACK. The iTextSharp build the solution now references uses the Pascal-case names PdfName.Annots, PdfName.Rect and BaseColor.Black. So I am renaming those three references. The logic stays as it is, and so does the loop that walks the annotation array and the module-size calculation.

For testability I am making LabelWriter implement ILabelWriter. The new test declares its variable as ILabelWriter and calls Print with separate arguments: an int id, a base64 template, a dictionary, a paper-size string like "100;400;Label;256", a QR size and a path-style QR string. Rather than change the existing Print(LabelRequest) signature, which other callers probably use, I am adding an overload that builds a LabelRequest from those values (EncounterId, Template, Data, TemplatePaperSize, QRSize, QRData) and delegates to it. That way there is one code path and no duplicated printing logic. The interface file itself still needs to exist with at least that overload. Whether it should also expose the request-based Print is something I still need to decide once I check the other call sites.

The test should pin down that a template with Name, Mrn and QRCode fields prints with status "success". The output document should show up in the CUPS PDF folder, and the spooled document should be read-only and on the requested paper. Extra data keys like "Other", which have no matching field, should not break printing. The QR loop assumes annotArray is non-null, so a template with no annotations would probably still fail. I am not addressing that in this change.